The singleton accessors are named `Prop_0` and `Boolean_0`, which tell a reader nothing. Every call site, including the upgrade tips dialog's No and OK handlers, reads poorly because of this. Access to the singleton should read as `Instance`, and the presence check as `HasInstance`. Behaviour must stay exactly the same.

In this dialog, ClickNo closes the top-menu dialog through `SingletonUnity<UITopMenu>.Prop_0`. ClickoK does the same and then calls `SingletonDontDestoryUnity<GameManger>.Prop_0.ExitGamein` with `ShopWeaponUpgradeState`. `Prop_0` is the singleton accessor under a name that tells a reader nothing. I rename it to `Instance` on `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity`, and rename the `Boolean_0` presence check to `HasInstance`. Adding aliases alongside the old names would leave two spellings in use, so I rename outright and update every call site in one pass. That covers UIMissionTips, GameEndControl, UIShowWeaponMenu and the others.

The order of calls in ClickoK stays the same: the dialog closes first, then the game exits to the upgrade shop. Other unclear names like `Int32_0` and `LevelManager_0` still need a look, but I leave them for later. The check is that the project compiles with no `Prop_0` or `Boolean_0` left anywhere. A quick play-through should then confirm that OK still lands on the weapon upgrade shop and No just closes the dialog.